Popup players launched from the main window break under Mono. Each popup is started with one pipe-delimited argument string that carries a mode token (file, playlist or playlistcallback), the session GUID, the new popup's GUID, paths and the popup settings. The player reads these fields by position. When a file path, playlist path or file name contains spaces or backslashes, the string is split into several arguments or mangled on the way to the player. The player then receives the wrong fields. The argument must reach the player as one intact string on Mono as well as on Windows.

All three launch paths call Process.Start with the popup executable (Application.StartupPath plus ClipMaster.PathClipsPopup) and one concatenated argument string. The string starts with a leading pipe and a mode token. After that come fixed positional fields: ClipMaster.GUID_Session, newGUID, a path (except in playlistcallback, which passes none), the popup size and mute, volume and cycle settings, and finally mNewPopup. The comment already warns that the player depends on this exact order. Nothing around the string stops the runtime from splitting it. On Mono the arguments string is tokenised on whitespace, and backslashes may be treated specially. A path such as the test folder "mainwin tests …" therefore comes through as several argv entries, and the player sees a truncated path field.

The smallest fix is to wrap the whole payload in double quotes. The opening quote goes in front of the leading pipe, and the closing quote goes after mNewPopup. That way the command-line parser hands the player a single argument, and the player keeps splitting on pipes as it does now. I could instead quote each path field on its own, or switch to ProcessStartInfo with an argument list. Either would change what the player receives, because quotes would appear inside fields or the fields would be split differently. Quoting the whole payload leaves the field layout unchanged. I'll apply it the same way to the file, playlist and playlistcallback branches so that no mode is left fragile. I'll also extend the comment to explain why the quotes are there.

Edge cases: a path that itself contains a double quote would still end the quoted argument early. Such names are rare, and I am not handling them here. On Windows the quotes should be harmless, since the standard parser removes them. Backslashes directly before the closing quote can matter on Windows. The last field is mNewPopup, though, so no path sits next to the closing quote. The player's parsing probably also needs a look, to confirm that it joins or reads the first argument and does not expect the raw command line with quotes.

A test should start a popup for a clip in a directory whose name has spaces. It should then check that the player gets exactly one argument, and that its fields in order match the session GUID, the new GUID, the full path and the settings. It should do this for file, playlist and playlistcallback.